In ZoneControl, the private fields behind the custom events have names that carry no meaning: di, dj and dk. Someone reading the event accessors, the AllZonesSelected setter or onSelectedZoneChanged has to trace each field back to its declared type to learn which event it serves. The sibling visualization control has the same problem with dh. Please give these backing fields names that say which event they hold, so the code explains itself. Public events, their behaviour, threading semantics and all external callers must stay exactly as they are.

ZoneControl declares three private delegate fields: di of type MultipleSelectedZoneChangedEventHandler, dj of type PPSColorsChangedEventHandler, and dk of type System.Action<bool>. Each one backs an event with hand-written add and remove accessors. Those accessors use a compare-exchange loop. They read the field, combine or remove the incoming handler with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange on the field until no other thread has replaced it in the meantime. The fields are raised in two places. The AllZonesSelected setter invokes dk with the new value after a null check, and onSelectedZoneChanged invokes di with the list of zone names.

The behaviour is fine. The problem is the names. Two-letter identifiers give no hint of which event a field backs, so any change to these accessors means checking the declared type every time. That is also how a mistake slips in, such as raising dj where di was meant. The fix is to rename each field after its event: selectedZoneChanged, ppsColorsChanged, and allZonesSelectedValueChanged. The last name says that the delegate fires when the AllZonesSelected value changes and carries the new bool.

I could replace the whole accessor pattern with field-like events, since the compiler generates the same compare-exchange loop. That would be a larger and riskier edit, and it would move the event declarations themselves. What is asked for is readability of the existing structure, so I am keeping the accessors byte-for-byte in shape and only changing the identifier. That covers the initial read of this.field, the ref argument to CompareExchange in both add and remove, the null check, and the invocation. I am also not changing the null-check-then-invoke form in the raisers. That form reads the field twice, and choosing to fix that would be a separate behavioural decision from a rename.

The ref this.field argument is an easy spot to miss, but a stale ref to the old name would not compile. So the compiler protects me here. A leftover use of di, dj or dk anywhere in the class will fail the build rather than fail silently. The fields are private, so nothing outside ZoneControl can refer to them. The public event names are unchanged, so subscribers elsewhere need no change. I still want to search the class for any other read of these fields, for example in SelectZone or elsewhere. I also want to check any XAML or reflection that might refer to them by name, though reflection on private fields is probably not in use.

The visualization control has the same issue with dh, its CurrentVisualizationChangedEventHandler field. It gets the same treatment in the same pass: currentVisualizationChanged in its add and remove accessors and in onCurrentVisualizationChanged. That keeps the naming consistent between the two controls.

There is no behavioural change to assert, so a test should just confirm that the wiring is intact. Subscribe a handler to the selected-zone event and trigger the selection path, and the handler should receive the zone names. Set AllZonesSelected to a different value, and the bool handler should fire once with that value. Setting it to the same value should return early without firing. Unsubscribing should stop further calls. A PPS colors subscription should still add and remove cleanly. A matching check on the visualization control's event would confirm the parallel rename.